The screening result test detail report still fills its test header with the print-specific header sub-report. It should use the standard test details header sub-report that the registrations now provide, so that the report matches the "standard report, shows all details" intent. The leftover watermark namespace import is no longer needed.

In ScreeningResultTestDetailReportSubReport, the branch that sets detailBand1.KeepTogether to false resolves TestDetailsTestParameterHeaderPrintSubReport through _typeResolverService. It assigns ReportParameterSet and sets it as the ReportSource of _sbTestHeader. The sub-report registrations are moving to TestDetailsHeaderSubReport, so the resolve call needs the same type, or the resolver will probably fail at runtime. I change the generic argument to TestDetailsHeaderSubReport and keep the ReportParameterSet assignment as it is. That type probably exposes ReportParameterSet too, which needs a check. The QuareVel.ScreeningReports.SubReports.TestWatermark using has no remaining use here, so I drop it.

ScreeningResultTestDetailSubReport has the same header resolve and needs the identical edit. Any other callers of the old header type should still get a look. A test should confirm that the report resolves and renders its header sub-report with the parameter set carried over.